The my-page scene calls the screen manager and engine utilities through names written in half-width katakana (ﾐｺｲ, ｺﾀｲ, ﾏﾋ, ｲﾌ). These names say nothing about what the calls do, are hard to type and search for, and make the scene's flow hard to follow: which screens are pushed, which are raised, where randomness and timestamps come from. The scene should use clear, descriptive names for adding a screen, bringing a screen to the front, picking a random number and reading the regional time. Its behaviour must not change. It also needs to stay consistent with the other screens being moved to the same names.

Today this scene opens every other screen through `Manager.ﾐｺｲ`. That covers the footer in LoadContent, the kitty box and gacha screens from the menu switch, the present box and friend list screens, and the login bonus popup in ShowLoginBonus. It raises screens with `Manager.ｺﾀｲ`: the footer again in OnFirstFrame and after the total-login close button, and itself after the monthly login bonus is cleared. It positions walking kitties with `Engine.Utility.ﾏﾋ(-300, 300)` and stamps new mail with `Engine.Utility.ｲﾌ().ToString()`. The names are unclear. A reader has to know out of band that one pushes a screen and the other reorders one, and nobody can grep for "AddScreen" to find every place a screen is opened.

The need is readability and consistency across the codebase. The other screens touched alongside this one already call `Manager.AddScreen`, `Manager.BringToFront`, `ScreenInfo.GetAdjustedWidth`, `FileStore.ReadLines` and `Utility.ParseInt`. One of them was already on `AddScreen`/`BringToFront` before this pass. This scene is one of the holdouts still using the unreadable forms. I want every call here to use the same descriptive names: `AddScreen`, `BringToFront`, `Random`, `GetRegionalTime`.

I'm doing a pure rename at the call sites rather than wrapping the old names in local helpers or leaving aliases in place. Helpers would keep two vocabularies alive and hide the manager calls behind scene-specific methods. The other screens show the intent, which is that the manager and utility APIs themselves carry the readable names. Whether the old katakana members stay on Manager and Engine.Utility as aliases or are removed outright still needs a look. If they are removed, every remaining caller elsewhere has to move in the same pass or the build breaks. `ﾏﾋ` here and `ﾐﾋ` elsewhere (now `RandomBetween`) are different members, so I must not fold them together. Each must map to its own readable name with its own semantics.

Ordering matters and has to survive untouched. LoadContent adds the footer with `CreateInstance(this)`, and the comment in OnFirstFrame notes that the footer is created again there and brought to the front, so it belongs to this scene. In the kitty box branch the screen is added, then ExitScreen runs and the method returns early, skipping the script jump and kitty spawning. The gacha branch adds, exits and breaks. The friend list paths and one present box path clear sprites, exit, collect garbage and only then add the new screen. I'm keeping all of these sequences exactly as they are, swapping only the called name. The same goes for the kitty y position of 55 plus 8 per row step and the mail insert at index 0 with its trimming rule.

Beyond this file, I need to check any remaining uses of these four names across the project. That includes code that calls the manager through a different receiver. The nearby renames (`Leave` to `ExitScreen`, `AddImage` to `AddSprite`, named arguments such as `sb:` and `visb:`) belong to the same cleanup but don't appear in this scene as far as these call sites go.

For testing, the main check is that the project compiles with no reference left to the old names, followed by a behavioural smoke pass over the my-page scene. The footer should appear and sit on top after the first frame. Tapping through to the kitty box, gacha, present box, friend list and login bonus should open the right screens. Closing the total-login panel should bring the footer back to front. Kitties should still spawn between x of -300 and 300. New mail should get a date string from the regional time and land at the top of the list.